On a device without a licence, the map's long press in VFR mode does not lead to the map legends. Switch Maps → Browse Map Legends works, but QuickView Options → More Options should offer Browse Map Legends too, and it is missing there. Users of the sample sectional should reach the legends from either place. The charts run should cover this path: open the Airspace legend from the long press, and show that the IFR modes and the plates stay locked. The rule that map modes are compared by order must keep holding.

The long-press menu offers Browse Map Legends only when AviationMap.IsVFRorIFR is true. That property reads the current mode as a number and expects VFR, LowIFR and HighIFR at 60 to 62. In ModeType, VFR is 0, LowIFR is 1 and HighIFR is 2, with Custom and VFRSectional at 3 and 4 and the other modes at negative values. So IsVFRorIFR is never true for them, and the entry never appears in VFR mode. The enum's comment ties 0 to 3 to the burn-in tester's default mode list and to VFR being the default value, so the current numbers had reasons behind them.

I could make IsVFRorIFR compare against the enum members instead. But the members are also compared by order all over the code: "at or above Raster", above P1, from Chart or _Clouds up. So I want one consistent numbering and will renumber the whole enum upward, keeping the order. InstrumentsPanel, NonGeorefPlates and Preview go to 0, 10 and 20. The markers Charts through ForeFlightSectional go to 50 to 54, Vector to 55 and P1 to 58. Raster goes to 59, VFR, LowIFR and HighIFR to 60 to 62, and Custom and VFRSectional to 63 and 64. The order stays the same, so every ordered comparison gives the same answer.

Two things move with this. The default value of ModeType becomes InstrumentsPanel, not VFR. The burn-in tester's numeric mode list no longer matches the raster modes. I still need to check both, and any place that stores or parses a mode as an integer. The override file and saved settings use mode names as text, so they should not be affected. The enum's summary needs rewriting to explain the new grouping.

For tests, the mode-order test should also assert that the map-free modes sort below Charts. It should set _mapMode to each of VFR, LowIFR, HighIFR, Custom, Vector and InstrumentsPanel, check IsVFRorIFR against "VFR or an IFR mode", and restore the old value afterwards. Custom is the important case there, because it sits right above HighIFR but must read false. The charts run gets a long press on the map, then QuickView Options, More Options, Browse Map Legends and Airspace, then Back twice, before the existing Map Mode steps. It then asserts that the log holds "Select Option ==> Browse Map Legends" and "'Legend: Airspace". The existing assertions that IFR Low is not taken and no plate is fetched stay in place.